The steering navigator in Garrato.AI has several related movement bugs. A freshly initialised navigator starts out stopped. Yet `Update` ignores the stopped flag entirely. The floor lift only applies while the agent is already within `keepDistance` of its target, so it skims or clips the floor while travelling. Position sampling with collision enabled casts its ray away from the requested point with unlimited range. It also compares the hit against a unit length instead of the real distance. The result is that obstacles in the way are missed, and `maxPosition` does not mean what callers expect.

Right now `Init` leaves `isStopped` true, but `Update` only checks `hasTarget`. A stopped navigator still moves, and the initial value has no effect on motion. I want a new navigator to be live by default, with `Update` honouring `isStopped` by returning early. The `IsStopped` property's setter probably writes the same field, so I should check that it still agrees with this. In `Update`, the floor-avoidance raycast lifts `pos` toward `minHeightFromFloor` above the hit. The follow step then restarts from `Transform.position` whenever the target is beyond `keepDistance`, which throws that lift away. Continuing the `MoveTowards` from `pos` keeps both contributions. The distance test itself still measures from `Transform.position`, and I am leaving that alone.

In sampling, the ray runs along `Transform.position - position`, which points away from the destination. The cast range is `Mathf.Infinity`, so it can report colliders far behind the agent. The rejection test uses `ray.direction.magnitude`, which is always 1 once the direction is normalised. I am reversing the direction and limiting the cast to the distance to the requested position, so only blockers on the segment count. The rejection becomes "distance to target minus hit distance exceeds `maxPosition`". That means a hit close to the target is accepted as the sample point, while one that falls well short is refused. `maxPosition == 0` still rejects any hit.

One edge case is a requested position equal to the current position. The direction is then zero and the range is zero, so the cast probably finds nothing and the sample proceeds as a miss. Tests should pin down several things. A stopped navigator must not move. A new one must move toward its target. The floor lift must hold while far from the target. A collider between the agent and the position must be detected, while one behind or beyond it must not. The `maxPosition` threshold must behave correctly on both sides.